The oil and water sources in the generated world sit slightly above ground level, unlike every other placed object. The pumpjack and water pump tests build their own ad-hoc deposits instead of using the world's real sources. Sources should sit at ground level so the machines can be tested against them.

Right now the world setup places OilSource and WaterSource under the nature object at a height of 0.05, while coal, bush and potato are placed at 0. The comment says their tops sit just above the ground. The tests for NewPumpjack and NewWaterPump don't use these sources. Each one makes its own GameObject tagged OilSource or WaterSource, with a trigger BoxCollider at y -0.5, and places the machine above it. That means the world's sources are never checked. I'd rather have the tests find NaturalResources/OilSource and NaturalResources/WaterSource and place the machines at those positions. The sources' own height of 0.05 may then matter, so I'm dropping it to 0, the same as the other placements.

The prefabs' collider extents still need a look. A pump placed at the source's position has to register the source beneath it. The comment above the placements no longer matches once the 0.05 offset is gone. The tests should pin down that a pump placed on the real source fills a barrel. The water test still covers being "off the water".